The barrel chicken prefab only ever rolls toward -x, so a level can't have a barrel come at the player from behind. Level 1.2's wave arena should finish with a barrel that rolls in from the player's left, and the factory needs a way to ask for one.

Right now BarrelChicken() builds the "barril" prefab and configures the chickenBarrel with distanceToDestroy = 12, text, hit box and hurt particle. It never touches the component's left field, so every barrel rolls along -x. The behaviour already supports rolling toward +x when left is set, so nothing in chickenBarrel needs to change. The factory just has to expose that setting. I'll add an optional bool left parameter, defaulting to false, and assign b.left from it. Existing callers stay unchanged and the new caller can write BarrelChicken(left: true). That is simpler than a second factory method that would duplicate the body, sprite and clip setup.

The wave arena then gets a third wave of size 1, with a left barrel placed at x - 2, behind the arena entrance. The arena test should sample the barrel's x position while the fight runs. It should assert that x ends more than 1 unit greater than where it started, proving the barrel rolled toward +x. It should also keep checking that three chickens were seen.